In the export sheet, the payout fraction of 0.5 is formatted as "0.50%" when it should be "50.00%". The value in the data model is correct, but the percentage format shows it wrongly, so anyone reading the exported file misreads the payout.

The export test already checks the data model: on the first line, column 10 holds 0.5m next to 600m, 480m and 240m, so the payout is kept as a fraction. The fault is in how the sheet formats that cell. It comes out as "0.50%". That suggests the writer treats the stored fraction as a number that is already a percentage, and the format only appends a sign, instead of using a true percent format that multiplies by 100. I still need to find the exact spot in the export writer. I plan to keep the fraction in the data and change the cell's number format, rather than multiply the value by 100. Multiplying would break the model assertion on 0.5m and any math that reads the cell.

The test should read the sheet itself with ExportReading.Sheet(stream), which the test already has. It should check that some used cell's formatted string is "50.00%". That way it tests what the user actually sees and not only the raw value. Other percentage columns probably share the same formatting path, so they should be checked too.